When a task's storage update retries its callback, for example after a concurrency conflict, the start and complete operations can report that the status changed even though the final attempt changed nothing. Callers then act on a false result. Each operation's reported outcome should reflect only the attempt that actually persisted.

Both the start path and the complete path declare a local `changedStatus` outside the lambda passed to `m_taskStorage.Update`, and the lambda sets it when the status moves. In the start path that move is from `Queued` to `Running`. In the complete path it happens when `AllowChangeToCompleted` accepts the current status. The flag is never reset inside the lambda. If `Update` invokes the callback more than once, which is probably what it does on optimistic-concurrency retries, a `true` from an earlier attempt survives. That happens when a later attempt sees a record that another writer already moved, so the method reports success wrongly. For completion, this breaks the documented rule that a second completion returns false and keeps the first result.

The smallest fix is to reset `changedStatus = false` at the top of each callback, so that only the last invocation decides the result. I'd rather do that than restructure around a return value from `Update`, since that would reach into the storage contract. I still need to check whether other lambdas in this class capture flags the same way. A test should use a storage fake that runs the callback twice, with the status changing between calls, and assert that false is returned.